The packager's state files are written in different ways, some of them not atomically. The UI language preference is written straight into its file, so a crash or a concurrent reader can meet half a file. Job records use a temporary file named only by process id. Profile files go through their own write helper. Each store also defines its own copy of the same JSON options. All local state files should be written whole, so a reader never sees a partial file, with one shared JSON format, and the secrets file should stay readable by its owner only.

Today PackagerJobHistory.Save creates the Jobs folder, writes to the path plus the process id plus ".tmp", and moves that file over the target. Two saves of the same job from one process would use the same temporary name. PackagerLanguage.WritePreference creates the folder and calls File.WriteAllText directly on the target. PackagerCredentialProfileStore writes through its own WriteFile helper, which takes a flag for the secrets file. Each of the three keeps its own JsonSerializerOptions, or serializes with defaults. The options are always web defaults with indentation.

I want one helper in PackagerLocalState. ReplaceFile will create the target's folder, write to a temporary file in that same folder, and File.Move it over the target. The temporary file sits in the same folder so the move stays on one volume. Its name is dot-prefixed and carries a fresh GUID, and it is opened with CreateNew, so concurrent writers never share a temporary file. For userOnly files off Windows, I set UnixCreateMode to user read and write when the temporary file is created, so the file never exists with wider permissions before the move. A shared internal Json property replaces the per-class options. The credential store's WriteFile probably reduces to ReplaceFile with the userOnly flag; I still need to check its body. Job history can drop its public Folder property, but I need to look for other callers of Folder and of the now-private Languages first.

Tests should cover several things. ReplaceFile should create missing folders and replace an existing file. It should leave no .tmp files behind. On Unix, a userOnly file should come out with mode 0600. The language preference should round-trip through ReadPreference.